The cluster configuration console reports success even when install or uninstall fails. If Install() or Uninstall() returns false, it prints an error line to the console and carries on, so anything scripting the tool has no failure signal it can check. Some Win32 calls can also fail inside the routine without the routine returning false, so a partial failure looks like success. Any failed install or uninstall should stop the run with the existing failure message. A failed underlying step must count as an overall failure.

In the operation switch, the Add and Remove cases call Install() and Uninstall(). On false they only call LoggingConsole.DisplayMsgOnConsole with MsgType.ERR and then break, so control returns as if the run went fine. Further down, in the branches that handle a failed Win32 call, the code reads Marshal.GetLastWin32Error, builds a Win32Exception and picks a description, falling back to Resources.Resource1.Unknown when the code is zero. But it never touches retval. If that flag started out true, the routine can still report success after one of those steps fails. There are three such else branches.

My fix has two parts. First, each of those failure branches sets retval to false, so the error is carried up. Second, the operation switch throws an Exception carrying Install_Operation_Failed or Uninstall_Operation_Failed instead of only printing it. I prefer throwing to inventing a return code here. The other console classes in this change move to the same throw, and a top-level handler can probably log the message and set a non-zero exit code in one place. I still need to confirm that handler exists and exits non-zero. If it doesn't, the change only turns a quiet failure into an unhandled crash.

On edge cases: the branches only mark failure and keep the existing messages and flow, so later steps probably still run, and I'm leaving that as it is. A test should use stubs that make Install and Uninstall return false, and check that an exception carrying the right resource message escapes. It should also force a Win32 call to fail and check that the enclosing method returns false even when other steps succeed.